The screen video recorder currently does nothing. Preparing a take allocates no frame buffers, recording never advances or finishes, no image files are written, output folders are never checked or created, and the base and output directory selections have no effect. The video recorder should behave like the screenshot manager. It should wait its start delay, capture the configured number of frames at the requested size and format, and save them into a folder per language, orientation, resolution and take. It should then move on through the remaining takes and languages and report when it is done, so batch video material can actually be produced and inspected.

Today `PrepareScreenShots` has an empty body and `ControlVideo` returns true. `ChkDirStruct` also returns true without touching the disk, and `SaveScreenShots`, `SelectBaseDir` and `SelectOutDir` are empty. The state they would need is already there: the frame counters, `delayFramesToStart`, `numImgsToSave`, the pending `bimages` and `blanguages` lists, `recActivo`, the output naming through `ScreenShotName`, and the save format. Nothing consumes that state, so a started recording never produces output. Nothing in this class calls `ControlVideo` each frame either, so I give the class a `LateUpdate` that calls it while `recActivo` is set and stores its result back.

I'm following the shape the sibling screenshot manager gets, so the two tools behave alike. `ChkDirStruct` returns false when `dirBase` is missing. When `autoDir` is on, it builds `dirOut` from `player.langs00[sshotLang]`, a HOR_/VER_ prefix, the resolution and `tomaName`, which gives each take its own folder. It then creates the output directory. `SelectBaseDir` defaults to a ScreenVideo folder under `Application.dataPath`. `SelectOutDir` falls back to the base dir and switches `autoDir` off, so a chosen folder is not overwritten by the automatic path. Both create their directories, so later writes don't fail.

`PrepareScreenShots` copies width, height and texture format into `ssh` and allocates `cuantas` textures. `ControlVideo` counts frames and returns true while `actualFrame <= delayFramesToStart`. After that it increments `actualFrameImage` and keeps going while that count is below `numImgsToSave`. Once the count reaches the limit, it saves unless `NoRec` is set. It then takes the next image set through `PrepareIm` and `ReStartScreenShots`, or the next language through `PrepareLang`. Either way it returns `recActivo`, since those helpers can probably stop the run. With nothing left, it logs "video >> terminado" and returns false. The render is not rebuilt, so the captured textures stay blank at the requested size. I'll state that in a comment rather than pretend otherwise.

`SaveScreenShots` loops with a bound of both `numImgs` and the texture array length, so a mismatch can't index past the buffers. It encodes PNG, JPG, or raw texture data per `saveFormat` and logs the count and folder only when `ecoFilesWrite` is on. One thing still needs a look: whether `PrepareLang` and `PrepareIm` call `ChkDirStruct` and handle its false result, because a missing base dir should stop recording rather than throw on write.

A test should pin several things. Preparing N shots yields N textures of the configured size. A run with a start delay writes exactly `numImgsToSave` files into the auto-built folder, and writes none when `NoRec` is set. Multiple takes and languages each get their own folder. The run ends with the "terminado" log and `recActivo` false. `SelectOutDir` with an empty `dirOut` lands on the base directory and disables `autoDir`.